Removing a device from the tree today deletes every device the tree lists, not just the selected one. The server's drop request for it is also never actually delivered. Removing a device should take out only the selected device and reliably get the server to drop it.

In the per-device RemoveDevice, the ID goes to AppLib.core.Client.Client_RemoveDevice, and the return value is thrown away. That call is becoming a queue operation: it writes a REMOVEDEVICE command for the device and returns its CmdID. The server still has to be told that ID before it acts. So I wrap the call in SendCommandToServer, which probably uses the main window's connection (SystemSettings.ClientStream), and update the doc comment to match. The caller's table also needs fixing. It now comes from clsTreeView.GetAllCurrentTreeViewDevice, which filters GetAllDeviceInfo_TreeView down to the selected node's ID. The tree refresh is also made to run on the dispatcher.

The order of steps stays the same: look up the serial, free the activation, queue and send the request, update the scheduled reports, delete the device. The serial still has to be read before the delete. A test should remove one of two devices and check that the other survives. It should also check that the clientcmd row for the removed device moves from status 1 to -1 once a logged-in connection has sent its ID.